The probe type enumeration used by the method queries has had its crack-probe member and its "type never set" member renamed, so the handler that groups a method's reference probes by type no longer builds against it. Bring the reference probe query into line with the renamed members without changing its behaviour: crack probes still land in the crack list, and a probe with no type still fails with its text.

GetMethodReferenceProbesHandler switches on each probe's ProbeTypeDto and casts it into the matching list on the result dto. Crack probes go into CrackProbes as ReferenceCrackProbeDto. The unset value throws an InvalidOperationException that carries the probe's text. The comment after it warns that any new enum value needs its own case, or the query throws for every method that holds such a probe. The enum's crack member and its unset member now carry new names, so the old case labels no longer match, and the comment about the unset case needs updating too. The probe-to-dto conversion also seems to be reached through Privenex.Application.Requests.Methods.Queries now. Elsewhere it is called as ReferenceProbesAssembler.ReferenceProbeToDto instead of as an extension. So this file probably needs that namespace imported as well, which I still need to confirm.

I could keep the old member names as aliases in the enum, but then one value would have two names and the switches would drift. I prefer to rename the case labels. GetLastComputedProbesHandler has the matching tracked-probe switch and has to change in the same way, as its own comment asks. A test should check that a crack probe ends up in CrackProbes and that a probe with an unset type still throws with its text in the message.